Playing a story on the storyboard does not actually run through it. A host has to drive each shot by hand with PlaybackSingleShot and then call StopPlayback. A story should instead play every shot for its Duration, skip empty sequences, and stop by itself. Pausing should hold the playback clock, and resuming should carry on from there. Observers told about a story, single shot or preview should already see IsPlayingBack or IsPreviewing as true when the notice arrives. Loading another shot into the editor while a walk is being recorded should end that recording and leave the other shot's recorded walk alone.

Today PlaybackStory tells the observer "story" first and only then begins the first shot. After that nothing moves forward: the story stays on its first shot until someone calls StopPlayback. The console sample shows the workaround a host needs. It loops over the shots itself, calls PlaybackSingleShot on each one, and stops playback at the end. PlaybackSingleShot and PreviewShot have the same ordering problem: the observer's callback fires before the shot's OnBeginShot. An observer that checks Board.IsPlayingBack or Board.IsPreviewing from inside the callback can therefore see stale state.

What's missing is a clock. Playback needs to take each shot's Duration and advance on its own, across sequences, through the whole story. I'd rather keep this inside the storyboard than make hosts poll and step it. Hosts will set Duration on each shot, and the sample should become a simple wait loop: it watches IsPlayingBack and notices the host camera change as each shot begins. The first shot still begins synchronously within PlaybackStory, because the host camera must already sit at eye x 1 right after the call. For the same reason a pause taken immediately after that call has to freeze the story on shot 1.

I'm also reordering the notifications. The shot begins (CameraOps.OnBeginShot) first, and only then does the observer hear about it. For a sequence, the shot begins before the sequence name is reported. This way every callback runs against a consistent state. The existing mixed-operation test's expected log changes to match: "begin" now comes before "story 1 True", "single Shot 2 True", "preview Shot 1 True True", and "Sequence 1".

There are several edge cases. An empty sequence sitting between two populated ones has to be skipped, not held on for a shot's duration or treated as the end of the story. At the moment each shot ends, the host camera must still be that shot's camera, so OnEndShot runs before the next shot takes over. Pause has to stop the clock entirely: a paused story of three 0.3-second shots, left for 1.5 seconds, must still be playing and still sit at eye x 1. After resume it has to finish within roughly the remaining time and then emit "stopped" on its own. Stopping or disposing the board while the clock runs must not leave a callback firing afterward. The timer thread and its teardown still need a careful look for that.

Separately, the shot editor can record a walk into one shot while the user loads a different shot with EditShot. The recording then has to end, with the editor told "recording False". The newly loaded shot's own recorded elements must remain untouched, and the editor is shown again ("visible True") for each shot loaded.

The tests should pin these behaviours down. To support them, I'm giving the logging CameraOps a list of the host's eye x captured in each OnEndShot. A story of three 0.05-second shots, with an empty sequence between, should end shots at eye x 1, 2 and 3. Its log should read begin, "story 3 True", then end/begin pairs, and finally "stopped", with no call other than PlaybackStory. A second test covers pause holding the clock and resume finishing the story. The recording test gets the EditShot-while-recording case: IsRecordingWalk becomes false, the first shot stays empty, and the other shot keeps its single element.